The UL converter's step that turns a PCB text node into an outline `Text` probably no longer builds, because of how it passes the copy, adjustment and mirror flags to the constructor. It should build again and still create outline text with all three flags off.

Right now the return statement passes ten positional values, then `copyData: false`, `adjustmentFlag: false` and `mirror: false` by name, then `TextType.Outline`, `num4`, `align`, `type` and `layer` by position again. Named arguments followed by positional ones only compile when each name matches the parameter in that exact slot. The `Text` that resolves here is probably `Renrano.Data.PCB.Text`, which another part of the converter now aliases explicitly, and its constructor likely uses different parameter names. So the call breaks.

I could look up the real parameter names and rename the arguments. Passing plain `false, false, false` in the same slots is simpler and stops the call from depending on names. The catch is that I must confirm the eleventh to thirteenth parameters of the overload that binds are those three bools in that order. Otherwise the values could shift silently. A test should convert a UL PCB text and check the result: outline type, the layer taken from `bw` (its `Type2` when non-empty, else the node's `Layer`), the alignment, and copy, adjustment and mirror all false.